The drawn scene frame is supposed to be the 640x480 screen, but its width is currently tied to the background picture's width setting, while the background and portrait copies use fixed numbers. If the picture dimensions are ever changed, the frame resizes and the copies stop matching the images. The screen size should stay fixed and each picture should be copied at its own dimensions.

Right now the draw routine creates its 8bpp indexed work bitmap as BACK_PICTURE_WIDTH by 480. It then copies the background with a literal 640x192 and the two stand portraits with a literal 160x192. That gets the dependencies backwards. The frame is the screen, and the comments lay it out as 640 wide and 480 high: the strip at y=128, the dialogue window from y=320, and portraits at x=464 and x=16. The frame size should not move when the background art changes. The copy rectangles, though, describe the source images and should follow the picture constants. So I'm fixing the frame at 640x480. The background copy will use BACK_PICTURE_WIDTH and BACK_PICTURE_HEIGHT, and both bmpCopyMask calls will use PIC_CHAR_WIDTH and PIC_CHAR_HEIGHT. The masking argument 2 and the Param2 != 0 check for the second portrait stay as they are. The other place that builds the frame from BACK_PICTURE_WIDTH needs the same 640 correction. The palette getter is a separate small tidy-up.

The positions stay literal, so a wider portrait could run past 624 or a taller one could overlap the window at y=320. Whether bmpCopy and bmpCopyMask clip at the frame edge still needs a look. A test should check that the frame is always 640x480 Format8bppIndexed with the app palette, that the background lands starting at row 128, and that the second portrait appears only when Param2 is non-zero.